With a drawing object selected over the sheet, pressing Delete or Backspace does not remove it. When the object's text is being edited, typing can end up in the cells instead of the text. Delete and Backspace should remove the selected objects and then clear the selection state as Escape does. While the object's text is edited, keys should go into that text. With no object selected, keys should go to the cells.

Today the shape editor control binds Paste and Ctrl+D (DuplicateShape), but nothing handles EditingCommands.Delete for selected shapes. The sheet view also hands focus to SheetsShapeEditor whenever the editor is visible, even with nothing selected, so it can take keys that belong to the cells. I'll bind EditingCommands.Delete, which the editor's key handling probably raises for both Delete and Backspace. The binding calls DeleteSelectedShapes on the ExcelShapeEditorViewModel, and that method still needs a check that it does what the name says. The binding can execute only when HasSelectedShape is true and IsEditingText is false, so while text is edited the text keeps its own Delete. If nothing stays selected after deleting, I raise GlobalControlEvents.OnObjectSelected with -1, as after Escape, so listeners drop their object state. If some objects stay selected, I raise nothing.

In EditorViewModelChanged, next to the TextSelected hookup, I'll subscribe to TextSelectionChanged and focus TextCursor whenever IsEditingText is true. Text editing can start from a click, from typing on a text box or from Edit Object, and focus should follow the cursor in each case. In the sheet view, focus goes to the editor only when it has a selected shape. Tests should check that Delete removes a selected shape and sends -1, that Delete while editing removes a character, and that cell typing works with no selection.